Wisp selection in WispManager fills its selection list with nulls whenever no wisp is idle. The list then reaches its target count without holding real wisps. Activated wisps also appear wherever they were last left, not at the spawn point. The list should hold only real wisps, and wisps should appear at the spawn point.

In Update, while tempSelectedWisps.Count is below wispsNumber, I call getWisp() and add its result directly. The existing comment admits getWisp returns null when no wisp is idle, and that null still goes into the list. So the count climbs to wispsNumber even when too few wisps exist, and calc_OddEven then runs once over null entries. I'll store the result in a local, add it only if it isn't null, and let later frames try again. The loop that activates a wisp sets HandPosition and SpawnPoint but never moves the object, so a reused wisp reappears at its old position. I'll set its transform.position to spawnPoint's position before SetActive(true), matching how EnemyPool now places fireballs.

One edge case: if fewer idle wisps exist than wispsNumber, the list now stays short and calc_OddEven simply waits. Whether anything else depends on the list filling within one frame still needs a look. A test should pin down that no null ever enters tempSelectedWisps, and that a newly activated wisp sits at the spawn point.